The mining room's controller identifies itself to the status manager as a generic farm room, not as the mining kind of farm. It also builds its own shorten manager, separate from the one the guild room field uses. As a result, mining can be treated like the plain farm, and shortening behaves differently there than in the other guild rooms. Mining should report its own farm kind and use the field's shortening behaviour.

In Awake, the controller sets m_status_manager.kind to GlobalDefine.GuildRoomKind.FARM before building the MiningManager from that status manager. Any code keyed on kind probably can't tell mining apart from the regular farm. I'm switching it to (int)GuildRoomFarmKind.MINING. The cast suggests kind holds an int here, or at least accepts one, so I need to check how the status manager's kind is typed. I also need to check that readers of kind compare against the farm-kind values and don't still expect GuildRoomKind.FARM. Otherwise mining would quietly fall out of farm-specific paths.

For shortening, the unqualified ShortenManager and IShortenManager resolve inside the GuildRoomMining namespace. I'm pointing both the field and the public shorten_manager property at GuildRoomField.ShortenManager and its interface. That way mining shares one implementation with the field instead of a local copy. The constructor still takes this, so the controller has to satisfy whatever the field's version expects. The select_frame_manager assignment must still exist on the field interface, because the shared frame selection between the shorten and mining managers depends on it. Callers of shorten_manager now get the field interface type and may need their usings adjusted. A test should check that kind equals the mining farm kind after Awake. It should also check that a frame selected through the shorten manager is visible to the mining manager.